Wildcard objects never show their fourth sprite variant. Both the good and the bad spawners only ever pick from the first three options in their sprite switch, so one character in each pool never appears. All options should show up with roughly equal odds.

In both the good and bad spawn methods, the sprite index comes from `Random.Range(0, 3)`. With integer arguments, Unity's `Random.Range` excludes the upper bound, so `tnum` is only ever 0, 1 or 2. Each switch (the good one begins with "noola", the bad one with "councilorcowdrey") probably has a fourth case that is therefore dead. The fix is to raise the exclusive bound to 4 in both places. That keeps the existing switch structure and gives each case equal weight. Rewriting the selection as an array lookup would also work, but it is more churn than the bug needs.

The one edge case is the switch itself. I still need to confirm that both switches actually handle 3. If a switch lacks that case, `temp` stays `string.Empty` and `SetSprite` would receive an empty name. A test should spawn many good and bad objects and check two things: all four sprite names occur, and no sprite is ever set to an empty string.